The assertion that the key draw objects still exist when DisplayBarColor is turned off is hard to read. When it fails, it only reports two mismatched sequences. It should state directly that each expected tag is present and name the missing tag on failure.

Right now the uncoloured run checks its draw objects in a roundabout way. It filters the tag array {"bRect8", "pUpDot12", "dRayUp1"} through uncoloured.DrawObjects.ContainsKey and then asserts that the result equals the same array. That does catch a missing tag, but the failure output is a sequence-equality diff. The reader has to work out which element was dropped by the filter, and the duplicated literal makes the intent hard to see.

I'll use Assert.All over the tags with Assert.Contains against uncoloured.DrawObjects.Keys. A missing tag then fails with that tag named, and the intent reads as "each of these exists". The meaning doesn't change: presence of each key, no ordering concerns, and extra draw objects are still allowed. The bar-brush null check next to it stays as it is. This is test-only and nothing else needs to change.